The connection test sends the prompt on standard input to the wrong agents: Antigravity gets it and Codex does not. Codex's test therefore probably runs without a prompt and fails. It should work for every agent, and locally installed Antigravity releases should still be found.

The connection test builds a throwaway "Connection test" stage through AgentCli.For. It hands commands.RunAsync the prompt as standard input only when the agent is Claude or Antigravity. Every other agent gets null. That choice has to match how each agent's command line takes the prompt. Codex probably expects the prompt on stdin, so it gets nothing to answer. Antigravity probably takes the prompt from its arguments, so the extra stdin is not needed. The fix is to pair stdin with Claude and Codex instead. I still need to check AgentCli.For to confirm how each agent's arguments are built. I am not sending stdin to every agent, because a CLI that takes the prompt from its arguments might treat stdin differently or see the prompt twice.

Alongside this, the Antigravity command sits under package/bin inside each version directory. AntigravitySetup.Bins and its already-installed marker check need to point there, or a working install is missed. A test should confirm that Claude and Codex receive the prompt on stdin while Antigravity and the other agents get null. It should also confirm that Bins returns package/bin paths, newest version first.